When I turn off recursion for an RFA-to-AXM conversion, the generator still walks into every subfolder and converts the families it finds there. The recursive option should be honoured, so that a non-recursive run converts only the families directly in the chosen folder and leaves nested folders alone. Today users get output files they didn't ask for and have no way to limit a run to one level.

In Generator_Imp the recursive argument is passed down to each nested call but never read. After the families in the current directory are handled, the loop over dir.GetDirectories() always runs, so every subfolder is visited whatever the caller asked for. The comment there even admits the flag is ignored. The simplest fix is to check recursive just before that loop and return null when it is false. That matches what the method seems to return on a normal finish, while string.Empty is kept for the cancel path. Because the flag is still passed into each recursive call, deeper levels keep honouring it, and the comment should say so. I'd rather check it at this one spot than filter the directory list or move the check to the caller, because this keeps the top-level pass unchanged and touches only the descent.

For tests, the Convert helper in ConversionTests hard-codes true. I'll give it a recursive parameter that defaults to true so the existing tests keep their behaviour. The new test places Chair.rfa at the top level and Cabinet.rfa under Sub, then converts with recursion off. It asserts that only Chair_Large.axmf exists anywhere under the output folder, which also pins down that no Sub output folder gets any .axmf file.